The Bralatix code that starts binary data transmission no longer builds. bralatixData.Send now reports its outcome as a configuration-error value rather than the general ReturnCode, so the three places that start a transfer still compare against ReturnCode.OK. These comparisons need to check the new result kind again, so that a transfer that fails to start is still logged as an error and handled as a failure. Behaviour should otherwise stay the same.

Three call sites in this file start a binary transfer through bralatixData.Send, passing the adapter from daliUnit, the progress object, 0, and a completion callback. Two pass SendAllResult_Binary and one passes SendAllSeriesResult_Binary. Each compares the result with ReturnCode.OK. On a mismatch it logs "Transmit binary data can not be started" to the file protocol. The first two then return false, and the series path goes on with its own handling. Send now returns a TypeConfigurationError, and its success value is TypeConfigurationError.NoError, so the old comparison is a type mismatch. Other files in the same change are also moving from older identifiers to the current types and constants, such as DaliUnit_Base and the Common.Const DALI command values. This file is part of that same alignment.

The fix that fits is to compare against TypeConfigurationError.NoError and change nothing else. Casting, or mapping the new enum back to ReturnCode, would hide a real type change and risk treating some other success-like value as OK. The error branches stay as they are, so a failed start still logs the same message, and the series path still feeds the failure through its callback. Any other callers of Send elsewhere in the project probably need the same check. A test should confirm that a Send returning something other than NoError makes the first two paths return false and log the error, and that NoError lets the transfer go ahead.